Attendance handling around absences has three faults. A whole-day absence that runs into a later month, for example 30 January to 2 February or 30 December to 2 January, does not clear the attendance on those days; often it clears nothing at all. A half-day absence on a working-hours model without a pause throws instead of being processed. And the absence action in the attendance control goes ahead when no absence block was right-clicked, although it needs one. Absences should apply to every calendar day they cover, pause-less working hours should work, and the action should stop cleanly without a right-clicked block.

The loop that collects attendance per absence day counts an integer from absence.StartDay.Day up to absence.EndDay.Day and builds each date from the start's year and month. That only holds when both ends fall in the same month. If the end is in a later month with a smaller day number, the loop does not run. If the end day number is larger, the loop walks only some days of the start month and none of the later month. I will iterate a DateTime from StartDay.Date to EndDay.Date with AddDays(1). Using .Date keeps a time component on either end from dropping the last day. The TryParse validity check and the GetAttendanceTimeForDay call then take their year, month and day from the loop date. I am keeping the TryParse check, even though every loop date is now valid, so the change stays narrow. One open point: because it formats with dots, its success probably depends on culture.

In the half-day branch, the code reads workingHours.PauseStartTime.Value and PauseEndTime.Value to see whether the pause straddles halfDay. When a model has no pause, those nullable values are probably null, and .Value throws. I will check workingHours.HasPause first, so a pause-less model simply skips the trimming of the existing entry. That fits the branch's own intent, since the trimming only makes sense when a pause splits the day. I should still look at what HasPause checks, to be sure it covers both times being set.

The guard in the absence action calls Util.Assert, which is true when its condition fails. The current condition ends with "|| m_RightClickedOnAbsenceBlock == null". So a null block makes the whole condition true, the assert passes, and the method carries on without a block, against what the comment says. Dropping that trailing alternative makes a null block fail the condition, so the method returns. The selection rule stays the same: either one selected cell, or day view with several cells.

Tests should cover whole-day absences from 30 January to 2 February and from 30 December to 2 January, checking that attendance for every covered day is removed. They should also cover a same-month absence, to show nothing regressed. A half-day absence against working hours without a pause should run without an exception and leave attendance untouched. Finally, invoking the absence action with no right-clicked block should return early.